The helpers under `Util` now live inside `BriveVan` as a static `BriveVan.Util`. Files that still say `using Util;` no longer compile. This Codigo_Inteligente production file must build against the new location and keep behaving as it does now.

This file imports the old top-level `Util` namespace. It also calls `sTAG_Sugerida.IsNullOrEmpty()`, an extension method that probably came from that namespace. Since `Util` is now a static class, `BriveVan.Util`, the plain `using Util;` stops resolving. Other files in the project are being switched to `using static BriveVan.Util;`, and I'll do the same here so unqualified calls to its members still bind.

I'm not sure a static import brings in the string `IsNullOrEmpty` extension, so I'm replacing that call with `string.IsNullOrEmpty(sTAG_Sugerida)`. A null `sTAG_Sugerida` still goes into the branch, so the clipboard is still read when no TAG was suggested. Other `Util` members used further down need a look to confirm they still resolve. A test should check that a suggested TAG skips the clipboard, and that null or empty falls back to keeping only the clipboard's digits.